Some structure info panels leave the built-this-district label or the cannot-build-reason label unassigned. Marking an item unavailable then throws a null reference when the missing label is recoloured. Marking it available again also fails when only the cannot-build label is missing, because the built-this-district style was never cached. Either label may be absent, and toggling availability should still work and restore normal colours without errors.

At setup, StructureInfo caches m_BuiltThisDistrictStyle only when both m_BuiltThisDistrict and m_CannotBuildReason are non-null. SetAvailable assumes both labels exist. On the unavailable path it sets m_CannotBuildReason.color and m_BuiltThisDistrict.color unconditionally. On the available path it calls m_BuiltThisDistrictStyle.ApplyStyle() unconditionally. So a panel missing either label crashes somewhere. If only m_CannotBuildReason is missing, the style cache is skipped even though the built-this-district label exists. That label then can never get its normal colours back.

I could keep the coupled condition and just guard the calls. But the two labels are independent, so tying the style cache to m_CannotBuildReason has no reason behind it. Instead I'll cache the style whenever m_BuiltThisDistrict exists, and guard each label and the cached style separately in SetAvailable. A missing label is then simply skipped, and a present one behaves as before. I'll also update the comment at the cache site to say the OK path skips a missing label. m_StructureName and its style are still assumed present, since the name label is needed. Tests should cover toggling unavailable then available with each label missing in turn and with both missing, with no exceptions. With only the cannot-build label missing, the built-this-district label's style should be reapplied.